Two tests in WELNOVIA.Tests check ChkINMsg.Text, and they can pass or fail on leftover text in that shared message box. One test waits for the text to become non-empty, and the other checks it equals an exact message. Each assertion should reflect only what the step under test writes.

In the first test, the station comes online, WL's interval is set to 50, and Station.Pump waits until ChkINMsg.Text is non-empty before looking for "设备EQ7状态[等待]已记录，第1次上报". If Online or an earlier step already wrote something to ChkINMsg, the pump returns at once. The Contains check then reads stale text, or it races the timer. The second test fills the CH1 fields, calls AddMES_CheckPass with 1, and checks that ChkINMsg.Text equals the expected message. Any earlier text there probably breaks the equality, depending on whether the handler overwrites or appends.

I will clear ChkINMsg.Text to an empty string right before each action. Clearing in the test keeps the production form untouched and sets a known starting state. Changing the pump condition to look for the specific message would work only for the first test, not the equality check. The tests should then pin down that the timer tick itself produces the first-report message, and that AddMES_CheckPass alone sets exactly the expected message.